In the folio-fetching method, the variable that holds the folio endpoint read from the "urlFolio" app setting is named as if it were the login URL. This misleads readers and invites mistakes later on. The name should match what it holds. Behaviour stays the same.

The method creates an HttpClient and reads ConfigurationManager.AppSettings["urlFolio"] into a local called urlLogin. It then builds a query string from a RequestFolio, adds the Authorization header from headerFolio.Autorizacion, and calls GetAsync on urlLogin plus the query string. So the value is the folio URL even though the name says login. Anyone who knows there is a separate login call could easily think this request goes to the login endpoint, or could reuse the variable wrongly when editing.

The fix is a rename only. I rename the local to urlFolio so it matches its config key, and I change both places that use it: the assignment and the concatenation that builds uri. I leave the config key alone, since changing it would break existing app.config files. It is a local, so nothing outside this method can refer to it. No new test is needed beyond checking that it compiles and that the request URI is unchanged.